The handler that walks the incoming parameter list and dispatches on names like "CountP", "Error", "LostSite" and "AllSite" uses throwaway local names, such as a vague temporary for each parameter and a generic integer for the log count. That makes the loop harder to read and review. The locals should have names that say what they hold, and behaviour must not change.

The loop casts each entry of parameters to Parameter into a local called tmp. It then compares tmp.name against "CountP", "Error", "LostSite" and "AllSite". For "CountP" it converts tmp.value into iTmp and passes that to OnLogFormatChange. For "Error" it forwards the raw value to OnResultError. The two site entries fill LostSite and AllSite, and the "AllSite" branch also raises OnLostConnection. The names tmp and iTmp say nothing about their roles. A reader has to trace the code to learn that iTmp is the log count sent with the format change.

This is a rename only. I'll call the loop local parameter, since it is one element of parameters, and call the converted value logCount, after what it is. I'm keeping the if/continue chain as it is. Turning it into a switch on the name is tempting, but that would be a structural change and needs its own review. Convert.ToInt32 still throws on non-numeric text, and the existing comment about that stays true. Both names are new locals inside the loop, so nothing outside this method changes. No new test is needed. The existing tests of the event dispatch should pass unchanged, and compiling is enough to catch a missed reference.